ResManager keeps every ResLoader it has ever started and calls tUpdate on each one every frame, even after the load has finished and its callback has fired. The list grows without limit and finished loaders keep getting updated. Only loaders still in progress should be ticked. Finished ones should be dropped.

Right now the Update loop in ResManager walks the loaders list and calls tUpdate on each entry, and nothing ever takes an entry out. A loader that has already passed its result to the callback therefore stays in the list for good. The list keeps growing, and the leftover loaders, which probably still hold their AssetBundle, keep getting ticked. I'd rather not remove a loader from inside its own callback path, because that would change the list while the for loop is indexing it. Instead the loader sets a public done flag just before it calls func. That covers both the file-read failure branch, where func gets null, and the normal completion path.

After the tick loop, ResManager removes every entry whose done is true. Doing that once per frame means the loop's indices stay valid during iteration. A callback that starts another GetRes while the loop runs probably appends to the list, and that new loader is not done, so it survives the cleanup. A test should check that after a load completes, its loader is no longer in the list and tUpdate is not called on it again. A second test should cover the read-failure path the same way.